In CreateCats, the local that holds the random sex roll is called `Gender`, which reads like a type or property and doesn't say what `true` means. Rename it so a reader can see at once which value maps to the male prefab. Behaviour must not change.

CreateCats rolls `UnityEngine.Random.Range(0, 1000) < 500` into a bool named `Gender`. It then uses that bool twice. First it appends "_M" or "_W" to the era-specific prefab name. Then, if that resource doesn't exist, it picks "Cat_M" or "Cat_W" as the fallback. The name hides the meaning of `true`, and the PascalCase looks like a member rather than a local. Because `true` selects the "_M" suffix, `isMale` is the accurate name, and it follows the usual bool naming style.

I considered swapping the bool for an enum, but that would touch more code for no gain, so I'm only renaming. Both uses of the variable have to change together, or the method won't compile. The roll, the threshold and the fallback all stay as they are. A test could seed Random and check that the prefab chosen for a given roll is the same before and after the rename.